Across the wizard code, local variables have names that say nothing or mislead: Task2, str1/str2, mousetrap, errText for what is really a normalized address, and a misspelled Proceedhread. Rename them so each name says what the variable holds, with no change in behaviour.

In LoadTask the incoming FileData is cast with "as" to FileData_CoSign and stored in Task2. That name only says it is a second task. The method throws ArgumentNullException when the cast yields null or Row is null, so a task of another type is rejected. Otherwise it sets the Column_Detached icon, tooltip and Tag from Detached. I'm renaming Task2 to CoSignTask so the cast's purpose is readable. DoUpdateTaskProgress uses the same pattern and gets the same name, which keeps the two consistent.

This is a rename only. Every use of the old name in each method has to be changed, or the build fails. The null check, the Detached branches and the exception text must stay exactly as they are. The other renames belong to the same cleanup: errText to address, str1/str2 to info_SignatureStatus and info_CertificateStatus, mousetrap to initialSelection, Proceedhread to ProceedThread. I'm leaving the typo in the sc_PapaerClip resource alone because it is a resource name, not a local. No new test is needed; existing tests should pass unchanged, and LoadTask should still throw for a null Row or a non-co-sign task.